The UI test methods in the item editor tests, and in the neighbouring list tests, carry prefixes like B17_, B22_ or B36_ in front of otherwise readable names. Nothing in the methods explains these codes. Several tests share a prefix, and the numbers do not follow the order of the file. The tests should be named only by the behaviour they check, so that test runner output and failure reports read as plain sentences and nobody has to keep a separate numbering in mind. No test's body or assertions should change.

Each [Fact] method in this file describes a scenario in its own name, such as ASeriesAddedThroughTheSeriesFieldsListIsSetOnTheItem or AReviewWrittenInTheReviewsTabIsSavedForTheItem. Each name is also preceded by a code like B17_, B24_ or B38_. The codes add nothing a reader can use. B22 appears twice and B36 three times. B30 shows up both here and in the list tests for a different scenario. The file order goes B17, B24, B26–B29, then back to B22, so the numbers do not even match the file. Whatever scheme they once tracked, the names stand without them.

What bothers me is how they read in the runner. xUnit reports a test by its method name, so every failure message and test explorer entry starts with an unexplained code before the real sentence. Sorting by name groups tests by these codes, not by what they do, and the shared prefixes make that grouping misleading.

I could keep the codes and fix their numbering, or move them into a trait attribute so they could still be filtered. Either way I would have to keep a numbering current that nothing in the tests depends on. I am not aware of anything in the project that relies on the prefixes, though that still needs a look. So I am dropping them and leaving the descriptive part of each name as it is. That keeps the change purely mechanical and easy to review.

I need to check that no collisions appear once the prefixes are gone. The two B22 tests become AnArtistLinkedThroughTheLinkFormIsSavedAtItsPlaceInTheList and AnArtistDraggedDownTheListTakesThePlaceDroppedOnAndTheOthersMoveUp, which stay distinct. The three B36 tests stay distinct as well. Across files, the B30 document test here becomes ADocumentChosenWithTheBrowseButtonOfItsLinkFormIsLinkedToTheItem. The list file's B30 becomes AFileDroppedOnTheDocumentsIsCopiedIntoTheMediaFolderAndLinkedToTheItem. They live in different classes anyway, so they cannot clash as overloads. Method bodies, the [Fact] and [InlineData] attributes, parameters, and comments all stay untouched. That includes the comments about places in the artist list and about closing the editor to end the design.

The same cleanup has to happen in the other test file. There the item list tests carry B2, B4, B6, B7 and B10–B12. Two of them, B6 and B10, are each shared by two methods. If only one file were cleaned, the suite would be inconsistent. I should also search the project for any string that still refers to these method names, such as a filter in a run script or a comment citing B-numbers. I don't know of any, but a stale reference would break silently.

This change adds no behaviour to test. The check is that the suite still builds and discovers the same number of tests, with the same theories and their data rows. Every test should then pass or fail exactly as it did before, under its shorter name. If discovery counts drop, that would point to an accidental duplicate name or a lost attribute, so I will compare the discovered list before and after the rename.